Shared playlists fetched by genre, by mood or by business type come back without a content type, so clients can't tell video playlists from audio ones. The general shared-playlist listing already reports "video" or "audio". These three filtered lookups should report the same value, so every endpoint describes a playlist the same way.

In this repository, the three filtered queries (GetSharedPlaylistsByGenreId, GetSharedPlaylistsByMoodId and GetSharedPlaylistsByBuisnessTypeId, judging by the test) each project bundle rows into a playlist object. They set Id, Name, Shuffle and Updated, but they never set ContentType, so the value stays at whatever the model defaults to. The unfiltered GetSharedPlaylists already returns "audio" and "video" correctly. The class probably already has the VIDEO_PLAYLIST_CONTENET_TYPE and AUDIO_PLAYLIST_CONTENET_TYPE constants, with their unclear spelling, and the Video flag on the bundle. I'll set ContentType from x.Video using those same constants in each projection, rather than hardcoding strings or adding a mapping helper. That keeps the four queries identical in style and the values in one place.

The existing bundle test already creates a video bundle tied to a genre and an audio bundle tied to a mood, plus both under a business type. I'll change its assertions to compare (Id, ContentType) and (Name, ContentType) tuples. That pins "video" for the genre result, "audio" for the mood result, and both for the business type.